The update dialog has three related problems. When the user presses the cancel button while components are downloading, the download loop keeps going and starts downloading the next component instead of stopping. When checking for updates fails, the error is swallowed silently, so nobody can tell why no updates were found. The web client and response stream used to read the version XML from the server are also not reliably released when an exception occurs. The wanted result: cancel stops the whole update run and hides the progress panel, update-check failures are logged, and the network resources are always released.

Two methods read the version XML from the server the same way. Each creates a `System.Net.WebClient`, sets a cache-bypass policy, opens a stream with a `FudgeCache` tick suffix on the URL, builds a `DataSet` from `VersionSchema.xml`, loads the stream into an `XmlDataDocument`, and closes the stream. If `ReadXmlSchema` or `Load` throws, `strr.Close()` is never reached, and the `WebClient` is never disposed on any path. The outer `catch` then swallows the exception.

I'll wrap both the `WebClient` and the stream in `using` blocks in both methods, so they are released on every path. I'll leave the explicit `strr.Close()` inside the block. It does no harm because disposing an already-closed stream is fine, and keeping it makes the edit smaller. `dsInventory` is assigned inside the block but is a field or outer variable, so the later lookup code still sees it after the blocks end.

The `catch (Exception)` with an empty body in the update-check method is why failures go unnoticed. I'll name the exception and call `log.Error("CheckUpdates", e)`. The class probably already has a `log` member; I still need to check that it exists and has an `Error(string, Exception)` overload. Control flow stays the same afterwards: the `CompThatNeddUpdate.Count == 0` check still runs.

The cancel bug comes from how `button2_Click` works. It sets `done = true` and calls `downloader.DownloadAsyncCancel()`. That only stops the current file. The `foreach` over `CompThatNeddUpdate` then just moves on and calls `DownloadFile` for the next entry. I could try to reuse `done`, but it likely marks the end of each single download; `DownloadFile` probably waits on it, and it gets reset per file. Overloading it would mix up "this file finished" with "the user aborted". So I'll add a separate `canceled` field. It is reset to false at the start of the update loop, set in `button2_Click`, and checked right after each `DownloadFile` returns. When it is set, I hide `gb_fortschritt` and return early, which skips the block after the loop that follows a completed run.

Edge cases. Cancel pressed before the first download starts does nothing until the first `DownloadFile` returns. That is acceptable, because the check happens right after it. If cancel lands just as the last file completes, the run is still treated as canceled, which is the conservative choice. Files downloaded before the cancel stay wherever `DownloadFile` put them. Whether partial state needs cleanup still needs a look, but that is outside this fix. The cancel-button handler also dereferences `downloader` without a null check; I'm not changing that here.

For testing, the key thing to pin down is that with several components pending, pressing cancel during the first download means no later component is requested. The progress group should be hidden, and the post-loop completion code should not run. A second check: starting a new update run after a cancel works normally, which shows that the reset at the top of the loop works. For the XML path, a failing or malformed server response should produce a logged error rather than silence.